Several test classes, including the connector, article and shop-data tests, each carry their own private copy of the same small routine for running raw SQL against the test Mandant's database to seed rows. The copies are identical and drift-prone: any change to how seeding SQL is executed has to be repeated in every class. I want all these tests to seed the database through one shared routine, with the target Mandant stated at each call. The tests' behaviour and the seeded data must not change.

Today each of these test classes defines a private shared Exec(sql As String) that does nothing more than call Mandant.MainDevice.GenericConnection.ExecuteNonQuery(sql). The same three lines appear in ConnectorTests, ArticleTests and ShopDataTests, and probably elsewhere in the test project. Every seeding call (inserts into jaldetoWebshopHersteller, jaldetoWebshopArtikel, KHKArtikel, jaldetoWebshopService and so on) goes through its own class's copy, and each copy silently relies on the class-level Mandant being in scope.

The problem is not a bug but duplication. If the way seeding runs ever needs to change, every copy has to be found and edited alike. Also, the hidden dependency on the Mandant field means nothing at the call site shows which Mandant the SQL runs against, so reusing the routine from a class that holds its Mandant differently would mean yet another copy.

I plan to replace all copies with one shared helper, Sql(mandant, sql), probably kept in a common test-support module next to the other shared helpers such as Host.Invoke. It takes the Mandant as its first argument and should do the same ExecuteNonQuery call on that Mandant's MainDevice.GenericConnection. I considered keeping the name Exec and just moving it, but a module-level Exec would still need a Mandant from somewhere. Some kind of global "current Mandant" would bring back the hidden dependency I want to remove. Passing the Mandant explicitly costs a few characters per call. I also considered a base class for the test classes holding Exec, but these classes have their own setup, and inheritance just to share one method is heavier than a plain module function. I still need to check that the chosen module is imported or visible everywhere the tests call it.

Call sites change mechanically: Exec(x) becomes Sql(Mandant, x), with the SQL text left exactly as it is. A few things need care. The stock test in ConnectorTests passes several statements joined by semicolons and built across lines with &. The helper must pass the whole string through unchanged so the batch still runs as one command, as it does now. ShopDataTests uses interpolated strings. Those are evaluated before the call, so they are unaffected. In ArticleTests, SetProperty and NewArticle are themselves private helpers that call Exec repeatedly, and the loop in NewVariantArticle calls it per variant, so all of those switch over too. After editing, each class's private Exec must be gone and no caller left behind. A leftover call to Exec would fail to compile, which makes misses easy to catch.

I should also search the rest of the test project for other copies of the same routine, or for direct GenericConnection.ExecuteNonQuery calls used for seeding, and decide whether to fold them in now. Leaving one stray copy would defeat the point.

As for tests, no new behaviour is introduced, so the existing tests are the check. ImportSuppliersUpdatesKnownAndAddsNew, ImportPropertiesTakesGroupsAndArticleValues, UpdateInstockSendsStockAndStampsUpload, ServiceSettingsSavesTheEditedRows and the ArticleTests and ShopDataTests cases all depend on their seeded rows landing in the right Mandant's database. If they pass as before, the shared helper behaves like the old copies. The multi-statement stock seed is the case most worth watching, because it shows whether batches still go through intact.